Two device and log-file behaviours are not pinned down well enough. Sending an extended command, such as setting the timer resolution, to a device that has not been opened should be refused, and the caller should get the error code &H80000004 rather than a silent success. Starting a log export to a file that cannot be written should stop at once and report FILE_WRITE_ERROR. Listeners must see STARTED before STOPPED even when their STARTED handler is slow, and the card must be left idle afterwards. Scripts and UI code that react to these results and events rely on this.

The device test currently packs many unrelated checks into one method: device names and types, firmware version, channel counts, reset, message and tick counters, buffered writes and a firmware update that rebuilds the collection. It only calls `ExtendedCommand(EXT_CMD_SETTIMERRES, 1)` on an open device and expects 0. A closed device that quietly accepted the command, or failed without saying so, would pass every assertion there. That is the gap I want to close.

I am narrowing the test to refresh, the active-device switch and the extended command, and renaming it to `DevicesRefreshActiveAndExtendedCommand`. It keeps the `ToString()` check on the starting active device, the refresh to "NODEVICE" and back, and the `ActiveDeviceChanged` sequence. I add one call before `d.Open()` that must return &H80000004, with a comment saying the closed device refuses the command and the caller is told. The open-device call returning 0 stays inside the Try, so both sides of the rule sit next to each other. I am dropping the reset, counter, start/stop test, buffered-write and firmware-update assertions because they are not about this rule. The firmware path also writes and deletes a temp file, which is heavy for a test about command gating. Whether those behaviours still have coverage somewhere needs a look before I take them out.

The log-file test already checks the busy case: a second conversion ends with HARDWARE_BUSY, and a later one ends with -1. I want the same strictness when the output cannot be written. I pass an empty path to `StartConversion(CV_TYPE.EXPORT, "", 0)`. The risk here is ordering. If the failure is noticed and STOPPED is raised on a worker thread while the caller is still inside the STARTED handler, a listener can see STOPPED first. It could also see STOPPED without STARTED, or with the card still marked busy. Slowing the STARTED handler with a 100 ms sleep makes that race likely to show up if it exists. A fix that only reorders the calls and ignores threading would then fail the test.

To observe the order, I attach a second `ConvertAction` handler that appends into its own list under `SyncLock`, because the events may come from more than one thread. I wait until it holds two entries and then assert exactly STARTED then STOPPED. The existing `ev` recorder stays attached, so its last entry must carry `COMMONERR.FILE_WRITE_ERROR`. `hw.State` must then be `HW_STATE.IDLE`, which proves the failed export released the card instead of leaving it held. Otherwise the next conversion would probably report HARDWARE_BUSY.

There are edge cases. The new handler stays attached for the rest of the method. The following `ev.Clear()` and the FILE_READ_ERROR check on "none.log" still only read `ev`, so extra entries in `order` are harmless. I wait on `order.Count = 2` rather than on `ev`, because `ev` already holds earlier events. Waiting on it could return before the new conversion finishes.

If the library does not already behave this way, the closed-device check in `ExtendedCommand` and the conversion start path need a look. Any fix must keep STARTED delivered before STOPPED and reset the hardware state on the write-failure path. The tests should pin down the exact error code on a closed device, that the open device still succeeds, the STARTED-then-STOPPED order under a slow handler, the FILE_WRITE_ERROR parameter, and the idle state afterwards.